In the four struct wrapper classes that read the header of an IP_ADAPTER_ADDRESSES-style entry, the two accessors have misleading names. getIfIndex reads a 64-bit value at LengthOffset, and getZoneIndex reads a 32-bit value at the same offset. The names suggest interface and zone indices, but the values are the entry's alignment and length. Callers reading these classes get the wrong idea about what the data is. The accessors should be renamed to say what they return.

Each of these wrapper classes overrides Size to return StructSize and exposes two header accessors. One is a long read through ReadLong(LengthOffset, 0x8), named getIfIndex. The other is an int read through ReadInt32(LengthOffset), named getZoneIndex. Both read at LengthOffset. The 64-bit read covers the whole leading union, which is the alignment view. The 32-bit read takes only the first field, the length. The current names don't match either one. The mix-up is repeated four times, so the same fix applies in each class: rename the long accessor to getAlignment and the int accessor to getLength. Leaving the old names as aliases next to the new ones would only keep the confusion going.

I am not changing the bodies, offsets or read widths, only the names. Keeping the [SpecialName] attribute is probably important, since these get-prefixed methods seem to act as property accessors. Any callers of getIfIndex or getZoneIndex in these classes have to move to the new names, and I still need to search the project for them. A test should pin down two things. getLength on a buffer with a known leading length should return that value. getAlignment should return the full 64-bit value at the same offset, with the length in its low 32 bits.